The column header control in the script editor leaks GDI resources. Its paint routine leaves a string format undisposed, and the dark and light pens are never released when the control is disposed. Also, the column-edge hit test should only consider columns that are in use. Resources should be released properly so long sessions don't exhaust GDI handles.

The paint handler creates a StringFormat named format, uses it while drawing each column's text, and then leaves the block without disposing it. Every repaint therefore leaves a GDI object for the finalizer. I'll dispose format once the column loop finishes, still inside the block where it lives. I'm not converting it to a using statement, because that would re-indent the whole drawing loop for no gain. Dispose(bool) currently releases only components. The pen fields m_dark_pen and m_light_pen, behind DarkPen and LightPen, are probably created lazily and may still be null. So when disposing is true I'll release them with null-conditional calls.

GetColumnEdgeIndex loops up to m_Columns.Length. The array probably has more slots than there are live columns. Bounding the loop by ColumnCount keeps the hit test from matching stale column blocks. A test should check that an edge is found only for columns below ColumnCount, and that disposing the control twice, or before it ever paints, doesn't throw.